Machines 407, 424 and 488 cannot be composed. Building any of them by its number, the way the machine tables tests do, throws. Each machine replaces the stub bet range with its real bet range component, but the data-driven component set those machines build on has no stub bet range to replace. The composition should succeed. Each of these machines should end up with its bet range component registered as the machine's IBetRange, and a test should keep this from breaking again.

The data-driven set starts from the default set and swaps in its own parts: the game state machine, the icon model, the feature builder, the animations and the reel actions. It never appends the stub bet range. Machines 265 and 519 append the stub themselves as their IBetRange. Machines 407, 424 and 488 instead ask to replace it with BetRangeComponent while keeping its alias, and that replacement has no target, so composing them throws. I could make each of those three machines append the bet range itself. I would rather have the data-driven set append StubBetRangeComponent with the IBetRange alias. That fits the set's role as the default that callers replace from, and it matches how the machines already talk about the stub.

For the stub to carry that alias honestly, it has to implement IBetRange. It should be a single range with id 0, a minimum of 0, no range infos, Update returning false, and an empty UpdateMinTotalBetCollection. BetRangeComponent's ranges are not described anywhere I can use, so I will derive it from the stub. It then really is a bet range and keeps the stub's one range. Machines 265 and 519 append the stub themselves, so I still need to check whether they also sit on the data-driven set and would now get it twice.

The test goes in MachinesMoreTests. It opens a lifetime scope registering ComponentFactory, SlotContextInitializer and ConfigLoader, and wraps the named "PririTix" registrations in a CompositePririTix. For each of 407, 424 and 488 it asserts that GetSlotData's ComponentsTypes contains BetRangeComponent with IBetRange among its alias types. That pins down both halves of the fix: the composition no longer throws, and the replacement keeps the alias.